If a player leaves a level partway through and goes back to the campaign map, there is no test that the game offers to resume. That path should return them to the same step with the same guide prompt, and it needs a regression test so it stays working.

The existing tests in this class open a level from the map, play through steps and check `Level.StepIndex` and the guide text. None of them cover the player leaving mid-level via `Platform.LoadCampaignMap()` and returning. In that case, pressing Play on the same level should bring up a resume prompt, and accepting it should restore the saved step. Only a test change is planned here. Whether the resume flow itself needs fixing elsewhere still needs a look.

The test plays level 6 up to the food card, records the step, returns to the map and dismisses the intro with ContinueButton. It then clicks `InfoPanel/PlayButton` followed by `ResumeAlert/ResumeButton` in one run, continues, and waits for the play space and the trait-play turn. It should assert that `StepIndex` equals the recorded step, not step + 1, and that the guide prompts "Now play Scavenger on your species." Pinning the guide text catches a resume that restores the index but shows the wrong instruction.